Several things go wrong during and after a run. Continuing with "save me" after a fall leaves the ground lowered and the runner below the road. Chest, magnet and shield missions count each pickup twice, so one shield can finish a "pick 2" mission. Jump and crouch missions finish early, before the run reaches the target. The game-over mission bar shows last time's progress. The daily challenge loses an item found earlier in the day, and only fully restarts after a missed day. Each mission should count each event once, and continuing should put the runner back on the road.

I'll start with the continue after a fall. When the runner falls, the ground drops to -4.5 and the save-me offer appears. The continue path in GameMenu_Controller resets the save fill, plays "Run" and starts the footstep sound again. It never moves the ground back and never lifts the player, so the run carries on from below the road. I'll restore the ground from m_GroundPosition and set the player's y to m_RoadPosition.y, keeping its x and z. The test should fall, take the continue, and then check three things: the ground is back at -0.5, the runner is at height 0, and coins keep going up after a few seconds. That last check shows the run really goes on.

Next, Mission2. Inside the run, the coin branch only compares m_MissionCoin plus the stored progress against the goal. The chest, magnet and shield branches also have an else that writes the run's own count into Mission2Progress. Die then adds m_MissionShield, m_MissionChest or m_MissionMagnet on top of that, so one pickup is counted twice. Die should be the only place that changes stored progress, as it already is for coins, so I'll remove those else branches. The test picks one shield, dies, and expects progress to be 1. A second run with one more shield should then complete "Pick 2 shields".

Mission3 is the other way round. The jump and crouch checks add Mission3Progress to the run's m_MissionJump or m_MissionCrouch. That lets a stale stored value finish the mission before the run reaches the target. The test wants the mission done at the run's own count, so I'll compare against the run counter alone. It should stay "Jump 3 times" after two jumps and read "Mission Accomplished" right after the third. I'll also check what the else branches there do with Mission3Progress, so nothing else adds a stored value back in.

The game-over bar has an ordering problem. Die calls GameMenu_Controller.GameOverStats before it adds this run's counts to the mission progress, so the fill shows the old value. I'll move that call to after the progress updates. The test starts from 4 stored coins and collects 8 in the run. The game-over fill should read 12/30, and the main menu after relaunch should too.

For the daily challenge, DailyChallengeTimer sets CanDoChallenge whenever the day matches NextDailyChallenge. Each run also starts m_ChallengeItem from nothing. So an item found earlier that day is lost, and a new day does not clear the old count. I'll make the day branch fire only when CanDoChallenge is still false, and zero ChallengeProgress there. At run start I'll set m_ChallengeItem from ChallengeProgress. The tests cover three cases. On a new day, progress starts at 0, and two eggs move ChallangeDays from 1 to 2 and give the prize. On the same day, progress of 1 stays 1. After a missed day, progress and days go back to 0. I still need to check that the missed-day reset sits in the same timer.

A few menu fixes go along with this. Once permanent double coins are bought, the X2 button should not be clickable. Drawing a new mission set should show the skip buttons again and hide the Done marks. Finishing all three missions should update the multiplier label straight away. The test helper Obj should use one shared lookup, Host.Named, which prefers an active object, so it matches what Host.Where reports.